The constructor that builds the article collection factories for this connection's view model is hard to read. Every factory call wraps the database list in an explicit cast to its own list type and wraps each filter lambda, or null, in an explicit cast to the activity-delegate type. None of this noise adds meaning, and it hides the filters that matter: steel-only materials, tee sections, angles with one leg curtailed, and unfiltered welds and bolts. I want these calls written plainly. They must still compile to the same factories with exactly the same filtering, so the choices offered in the UI do not change.

The constructor assigns a series of ArticleCollectionFactory fields. Material factories use a predicate that looks up the item in mDatabase.Materials and accepts it only when MaterialType is Steel. The end tee section factory accepts only SectionShapes.T, and the claw angle factory accepts only SectionShapes.AngleWithOneLegCurtailed. The weld and bolt factories pass null, which the nearby comment says means no activity filter. Each call casts the first argument to TArticleList<T, TFilter> and the second to IsActiveArticleItemDelegate, even though the constructor's parameter types already fix both.

Nothing is functionally wrong. The problem is readability: the casts make each line roughly 40 to 60 percent longer and bury the one part a reader cares about, the predicate. The same pattern shows up in the sibling connection view models, so I am making the same cleanup across them to keep their style consistent.

I plan to drop both casts. The lambda then converts implicitly to the delegate type from the parameter, and the database list is passed as it is. This works only if mDatabase.Materials, Sections, Welds and Bolts are already TArticleList instances or types that convert to them implicitly. They probably are, since the casts never changed the reference. I still need to confirm that the compiler accepts each call without them. The same applies to the null arguments: a bare null is fine only while ArticleCollectionFactory has a single two-argument constructor. If there is an overload whose second parameter is another reference type, the call becomes ambiguous, so I need to check the constructor list before relying on it.

I am deliberately not changing what the predicates do. Each one still looks the item up again through mDatabase every time it runs rather than capturing a snapshot, which matches the existing comment about seeing the database as it is when the collection is built. I also leave the repeated steel-material lambda inline rather than pulling it into a shared helper. That would be a further refactor, and it would change the shape of the code the sibling view models share. The comments describing each filter stay accurate as they are.

For the edge cases, removing a cast to a delegate type must not change which delegate type the lambda binds to. With a single constructor parameter of type IsActiveArticleItemDelegate, it binds to the same one. The null factories must keep meaning "list everything", so I will not replace null with an always-true lambda, even though that would read similarly. The other files in this cleanup show the same care, for example where a cast on an enum constant inside a lambda is dropped. The results must stay identical there as well.

A test should pin the behaviour down rather than the syntax. Given a database holding steel and non-steel materials, the material factories should list only the steel entries. The end tee factory should list only tee sections, and the claw angle factory only angles with one leg curtailed. The weld and bolt factories should list every entry. A second check should add or remove an item after the factory is created and confirm the built collection reflects the database at build time.